The enum that tells the CAD command manager what kind of tool a command is lives under `Collections.DialogFieldKind`. The name suggests a dialog field type, so call sites starting commands read misleadingly. It should carry a name that says it describes CAD tool kinds. Behaviour must stay the same.

Every interactive command here is started through `StartCommand(command, kind, flag)` on `cadInputController` or `CommandManager`. In this file the lot description command passes `global::Collections.DialogFieldKind.Deprecated` and the lot-info command passes `DialogFieldKind.Text`. Other callers use the same enum with `Append`, `Prepend` and `Remove`. Nothing about dialog fields is involved. The value classifies the CAD tool being started, so the name misleads anyone reading these calls. I want a straight rename to `CadToolKind`. Keeping an alias or adding a second enum would leave two names for one concept. The member names stay untouched, so each call keeps its meaning.

Once the enum in `Collections` is renamed, I have to update every call site. That covers the fully qualified `global::Collections...` uses like the ones here, and the `using DialogFieldKind = ...` aliases in the other view-model and view files, which become `using CadToolKind = ...`. `AppCommandFactory` refers to the unqualified name, so I still need to check where its binding comes from. There is no behaviour change, so a clean build with no remaining references to the old name is the main check. An existing test that starts a command and reads back the tool kind should keep passing unchanged.